The Database menu's Back Up item does nothing, so there is no way to produce a .bridedor backup file. Restore also turns down valid backups: it refuses every file whose name ends in .bridedor. On top of that, line breaks in calendar entry details are not restored. Users need to back up their leads, calendar entries and job sites to a file they pick, and then restore that same file so the data comes back unchanged, including multi-line text in titles, descriptions, lead notes and calendar details.

The restore handler opens a file dialog and then checks the extension with Strings.Right(OpenFileDialog1.FileName, 4) = ".bridedor". Four characters can never equal a nine-character string, so every backup file falls through to the rejection branch. The fix is to compare the last 9 characters. Once that is done the rest of restore runs for real, and its parsing becomes the contract that a backup writer has to meet.

Restore expects three sections joined by "[***]". Each row is ended by a CRLF, and fields are joined by "[**]" in the order the rowLeadsNew, rowCalendarNew and job site assignments read them. Because real CRLFs separate rows, line breaks inside a field are stored as the token {CRLF}. Restore turns the token back into vbCrLf only for title, desc and leadnotes. Calendar caldetails is copied as is, so a multi-line detail would come back containing literal {CRLF} text. I'll add the same Replace for caldetails and update the comment so it lists that field.

I'll write mnuDatabaseBackUp_Click as the exact inverse of restore, and I'll keep it next to restore so the two field orders are easy to check against each other. It uses SaveFileDialog1 with a .bridedor filter and exits if the dialog doesn't return OK. It calls RefreshAllData so the dataset matches the database, then builds the text with a StringBuilder. Each table's fields go into a string array, joined with "[**]" and followed by vbCrLf, and a "[***]" goes between sections. The result is written with My.Computer.FileSystem.WriteAllText without appending. I could emit CSV or XML from the DataSet instead, but restore already defines a format and users may already hold files in it, so matching restore field for field is the least risky choice. The leads order has to follow restore exactly: title, desc, jobwebsite, the org and contact fields, orgwebsite, leadnotes, status, resumepath, coverpath, dateadded, datemodified, recommendpath, referencepath. Calendar fields go from caltype through calremindtnumtype, and job site fields are sitename, siteurl, sitedefault and siteenabled.

Edge cases. The text ends up with a CRLF right before each "[***]" and at the very end of the file, so restore's splitting probably produces an empty trailing entry per section. I still need to check that restore skips it rather than inserting a blank row. A field that itself contains "[**]", "[***]" or the literal text {CRLF} would break the round trip, and the existing format has no escaping for that. Fields other than the four multi-line ones are written raw, so a CRLF typed into one of them would split a row. Dates and numbers are converted to strings as they are placed in the String array passed to Join, and restore assigns the strings back. Whether dates survive that conversion depends on locale, and the test should show it. If any string column allows DBNull, reading it through the typed row may throw, so I need to check whether the schema allows nulls.

Other pieces need to line up. The Back Up menu item must exist on the form and be reachable as mnuDatabaseBackUp. The test harness also needs a way to answer the save and open dialogs, which means typing a path into the dialog's combo box. That helper is being added alongside.

The test should seed two leads, one with "First line" + CRLF + "Second line" in its notes. It should add two calendar entries, one linked to a lead and one not, and one job site. It then takes a snapshot of all three tables, skipping the id column, runs Back Up to a temp .bridedor file, confirms restore's prompt, and restores. It asserts that the restore dialog appeared and that the snapshot is identical. It also asserts that the multi-line note is present as real line breaks, so the {CRLF} conversion in both directions is pinned down.